The status-polling loop uses two local flags, `real_mimo_cmp0` and `real_mimo_cmp1`, to remember which receive-diversity command the connected modem answered: `AT+MWRXDIV` or `AT+MWMIMO`. The names say nothing about this. Anyone reading the loop has to trace the probing code to learn what each flag means and why one takes priority over the other. I want these flags to have names that state plainly which command got an "OK" back. This is a readability change only. Behaviour, commands sent, regexes and the value passed on to `real_mimo` must stay exactly as they are.

The background loop runs while `auto_status_enabled` is true. While neither flag is set, it probes the device twice. It sends `AT+MWRXDIV` and sets `real_mimo_cmp0` if the reply contains "OK". It then sends `AT+MWMIMO` and sets `real_mimo_cmp1` the same way. Once either flag is true, later passes send only the command that answered, with the RXDIV one checked first. The flags drive several other things. They choose `RegexStr0_6`, either `MWRXDIV:.+1.+-` or `MIMO:.+1.+-`. They choose which command goes into `output_9` in the settings-read block, which is `AT+MWRXDIV1` or `AT+MWMIMO`. They choose which `key9` pattern `mc9` is matched against. Finally, `real_mimo` is copied from the second flag.

The only problem is naming. The suffixes "cmp0" and "cmp1" are unclear, and "real_mimo" in both names suggests both flags concern MIMO. Only the second one does. The first records whether the RXDIV query was answered. That confusion matters most at the line `real_mimo = real_mimo_cmp1`. With the current names, a reader cannot easily tell whether using cmp1 and not cmp0 is deliberate. I'll rename them to `rxdiv_answered` and `mimo_answered`. Each name then says which command produced an "OK", and the assignment reads as `real_mimo = mimo_answered`, which is clearly intentional.

I considered collapsing the two booleans into a single enum or tri-state value. The code does treat them as mutually prioritised, since every use is an if/else-if with RXDIV first. But the probing sets both independently, so both can be true at once. An enum would force me to decide how to represent that case, and that moves into behaviour. A plain rename keeps every branch identical and is easy to review, so I'm keeping the change to that.

Some edge cases must come through unchanged. When both flags are true, RXDIV still wins everywhere. When neither is true, the loop keeps re-probing on every pass, and the `else` branches explicitly reset each flag to false. `real_mimo` still tracks only the MIMO answer. The empty-reply handling after each probe (the `Length == 0` checks) is untouched. I'll keep the existing dated comments on the else branches as they are.

Every occurrence has to change together. That means the declarations and the `RegexStr0_6` selection at the top of the loop. It also means the probe condition and its four assignments, the re-query branch, the `real_mimo` assignment, and the two blocks around `output_9` and `mc9`. These are locals of this method, so nothing outside needs updating. I'll still search the method afterwards for any leftover `real_mimo_cmp` reference so the build doesn't break. `real_mimo` itself is a different variable and keeps its name.

There is no behavioural change to test. The useful check is that the project compiles and that a device answering only `AT+MWMIMO` still sets `real_mimo` and gets the `MIMO:` regexes. A device answering `AT+MWRXDIV` should still get the `MWRXDIV:` patterns and the `AT+MWRXDIV1` read. If a mock serial responder exists, pinning down that command sequence for each of the two device types would catch any mistaken swap of the two names.